Some parts of the taskbar window code are noisier than they need to be. The bar and dock size setup assigns each Sizes object to a local that is used only once. The overflow check casts OverflowTray to Visual for no clear reason. The tray drag code spells out ManagedShell.WindowsTray.NotifyIcon in full every time. Please tidy these spots so the code is shorter and easier to read. Behaviour must stay exactly the same: cell and icon sizes, overflow detection, and tray pin reordering should all work as they do now.

The constructor creates two Sizes objects, one with Cell 44 and Icon 28 and one with Cell 50 and Icon 36. It stores each in a local, `metrics` and `dockMetrics`, and then assigns them to BarTasks.Tag and DockTasks.Tag. Neither local is used again in the lines around it, but I still need to search the rest of the constructor to be sure. If they really are unused, I can assign the new objects straight to Tag with the same values. The comment above explains why each list has its own Sizes, so I keep it.

IsOverflow casts OverflowTray to Visual before calling IsAncestorOf. IsAncestorOf is defined on Visual, and OverflowTray is probably a FrameworkElement-derived control. If so, the cast adds nothing and the call binds to the same method without it. I will check that OverflowTray's declared type has no member of its own that hides IsAncestorOf. If one did, dropping the cast would change which method gets called.

The tray drag field `trayDrag` and the pattern match on `cells[trayTo].DataContext` both use the fully qualified ManagedShell.WindowsTray.NotifyIcon. I want to shorten these to NotifyIcon. That only works if the file already imports ManagedShell.WindowsTray, directly or through a global using. It also needs no other NotifyIcon in scope, such as the Windows Forms one, or the name becomes ambiguous. I have to confirm both, because this is the only file I plan to touch.

None of this changes behaviour, so a clean build is the main test. After that I would check that bar and dock buttons keep their sizes, that overflow icons are still detected, and that dragging a tray icon onto another one still pins it at the target's PinOrder.